The tree-layout field that holds how many lines of effect text a node card shows (1 to 3) is called `Eff`. That name is cryptic and easy to confuse with an effect value or an efficiency. It should get a self-describing name everywhere it is declared, set or read, so the card layout code is easier to follow. No behaviour should change.

`TreeLayout` is a private struct. Its `Eff` int says how many effect lines a card shows. The tier tables fill it with 3, 2 or 1 as space gets tighter, and the scroll fallbacks set it to 1. The card drawing code in RpgRuntime reads it four times. It gates the effect block on `> 0`, picks the probe string for `TextH` with `== 3` or `== 2`, and passes it as the line cap to `FitLines`. The only thing wrong is the name. One file even has a comment that spells out what `_tl.Eff` means, which shows the name does not explain itself. I'm renaming it to `EffectLines` and not just adding more comments, because the name follows the value into every use.

Since the struct is private, the rename reaches every file that declares, builds or reads it. Those are the struct itself, both layout builders with their tuple element names and object initializers, and both card renderers including that comment. The conditions and numbers stay exactly as they are. A compile check covers it: any reference I miss will fail to build. The existing tests should still produce the same tiers and card heights.